The Start method of PositionElements is hard to read. ScaleToWidthOfScreen gets an odd cast, the screen-width log goes through a helper, and the scale update uses throwaway temporaries and chained assignments. Rewrite it as plain, idiomatic C# so maintainers can see what it does. Keep the same behavior and log output.

Right now Start casts ScaleToWidthOfScreen to bool before testing it. It logs the screen width through RuntimeServices.op_Addition. It then sets the object's X scale to 1 through an int local num, a float num2, and a second Vector3 that is assigned and never read. The net effect is to copy localScale, set x to 1, and write the copy back, leaving Y and Z as they were. I'll keep that: copy localScale into one local named scale, set scale.x to 1, assign it back. Copying first is required because localScale is a struct property, so setting its x in place isn't possible.

I'll change the screen-width log to ordinary string concatenation. That should print the same "Screen width " text followed by the integer. The other op_Addition calls stay as they are for now. That includes the aspect-ratio line, which still does integer division as its comment says. That quirk is out of scope here. A quick check should confirm that with the flag on, X becomes 1 and Y and Z are unchanged, and that with it off the transform is untouched.